The statistics cells (maximum, minimum, average and sum) still test column types against the old floating-point member of LayerColumnType. The API now calls that type Double, so this code no longer matches it. Decimal columns should again be recognised as such. Their statistics should be formatted with the column's own number of decimal places, and integer columns should keep whole-number formatting. This matters because these totals appear in the GUI, and every other place that checks column types has to agree on the same type name.

Each of the four statistics branches calls col.Layer.CalcStatistics to get sum, min and max, plus a count. When the count is zero the cell gets a single space. Otherwise a floating-point column is formatted with "N" plus col.DecimalPlaces, an Integer column with "N0", and anything else drops to the remaining branch. The only thing wrong is that the floating-point test names LayerColumnType.FloatingPoint, and the enum now calls that type Double. These comparisons have to use the new name so that decimal columns get their configured precision again.

I am replacing the name at each site. I could instead bring back an alias on the enum, but that keeps two names for one type and hides places that were never updated. The same Double name is already being adopted in the column list icons, the editor spreadsheet, the new-column dialog and the wizard totals, so using it here keeps everything consistent. In this file the Integer comparisons stay as they are, and so do the empty-selection space and the format strings. Other parts of the GUI still refer to column types, and those references probably need the same check against the updated enum.

A test should use a Double column with, say, two decimal places and check that max, min, average and sum all display with two decimals. It should check that an Integer column shows "N0" output, including the average (sum divided by count). It should also check that an empty object selection gives the blank cell and not a formatted zero.